The loop that pages through counter settings in a partition has its batch size of 100 written in as a literal number, while the batch operation keeps its own private limit for the same thing. If the two ever drift apart, batches could be mis-sized or the loop could end early. Both places should follow one shared limit.

Right now the loop queries CounterSettingsTable for a partition, calls Take(100) on the results, and treats a count below 100 as the final partial batch, so it breaks out. The value 100 is meant to match the entity limit in CounterSettingsBatchOperation, which holds it as a private MaxEntityCount. Because that constant is private, this file can't reference it and keeps its own copy. The Take size and the "last batch" check also have to stay equal to each other: if Take asked for less than the check expects, a full batch would count as final, and if it asked for more, a short batch would not.

Rather than adding a second constant here, I'll make MaxEntityCount internal and use it for both the Take call and the comparison. The value stays 100, so behaviour doesn't change. A test should check that a partition with exactly MaxEntityCount rows, and one with one row more, both get processed fully and that the loop stops.